In the goods-issue popup, the item's weight is shown exactly as its property converts to text. This can give long or inconsistent decimals. The weight should show at most two decimal places, trailing zeros dropped, so operators can read it at a glance.

Right now the weight caption label binds to BindingContext.Resources[GIWeight] on RootContent with a stringFormat of "{0:0.##}". The value label, weightValue, binds to SAPGIWeight with no format at all. A comment next to the caption even says the format lands on the caption resource and not on the weight. So the rounding meant for the number is applied to a localized string, where it does nothing useful, and the weight shows whatever its default text conversion gives. The fix is to put the "{0:0.##}" format on the SAPGIWeight binding, so it rounds to two decimals and drops trailing zeros.

I'm leaving the caption binding as it is for now. Its format is harmless on a string, and that keeps the change small. The comment goes, though, since it describes the old situation. Formatting in the view model instead would touch other code, which isn't needed here.

Edge cases: the format only takes effect if SAPGIWeight is a numeric type, which I still need to confirm. If it is a string, nothing changes. A null value probably shows as empty. The culture decides the decimal separator. A check should pin down that a value like 12.3456 shows as "12.35" and that 10.0 shows as "10".